Device reports of command 0x34 are parsed wrongly whenever a device entry's data is not exactly two bytes long. Entries for devices that are not parsed are not stepped over at all. The cache write is not awaited, and parse failures are swallowed silently. I want every entry consumed by its length byte, the cache update finished before handling returns, and malformed packets to fail to the caller.

Today the report loop reads the length byte for the noise device and then always reads exactly 2 data bytes. When the length is anything else, the reader drifts and the next header is misread. For a device that isn't parsed, the loop neither reads its length byte nor its data, so every following entry is probably misaligned. I'll read deviceLength bytes and keep the first 2 for the value. Those are still reversed, because the wire value is big-endian. Non-parsed devices get an else branch that reads their length byte and skips that many bytes. A length under 2 would leave fewer than 2 bytes for ToUInt16, which is worth keeping in mind.

SetCache is async, and the cache side now awaits pending operations before returning the session to the pool. So the handler should await it, so the write has settled when the packet handling completes. The empty catch hides errors. Rethrowing lets a too-short packet surface its ArgumentOutOfRangeException. The tests should pin that exception, confirm the short key still has no cache entry, and check that parsed values land correctly.